In the synchronizator's filter lookup methods, the parameters are called `Filter` and `Condition`. They hold integer codes, but the names read like object types. This makes the calls harder to follow. I want the parameter names to say plainly that they carry a filter code and a condition code, and behaviour should stay the same.

Right now `GetParmDictionary` and `isInCondition` take `Int32 Filter` and `Int32 Condition`. They index `filters` by the first and pass the second on to the filter's `GetParmDictionary` or `ContainsCondition`. The doc comment already talks about a "filter code", and the nearby doc mentions a "code" that is already present. The bare names `Filter` and `Condition` hide the fact that these are numeric keys. They also sit close to names of things that are probably filter or condition types. I'll rename them to `_FilterCode` and `_ConditionCode`, using the underscore-prefixed style. This is only a rename, so the lookup still throws KeyNotFoundException for a missing filter code, and `sValue` stays as it is.

The one thing to watch is callers that use named arguments such as `Filter:`. Those would stop compiling, so a search for named-argument use is still needed. Positional callers are not affected. No new test is needed. Existing tests for both methods should still pass, including the case where a missing code throws.